The notification image data class cannot load a record. It has none of the `Notification_Image` columns (id, notification id, path, uploaded, status) and no way to read a row into an object or to fetch one by a SQL condition. Code that works with notification images has nothing to call.

The class should work like the other table classes. It should:
- be constructible empty or from an id,
- fill itself from a reader or from a WHERE condition,
- turn database NULLs into nulls,
- track which fields were changed after loading.

When no row matches, the caller should get a null object, with the read still reported as successful.

Right now `ClsNotification_Image` inside `ClsFenmevik` ends after an earlier block and has no column storage, properties, constructors or read methods. Anything that wants an image row out of `[Notification_Image]` has no entry point. The class also keeps no per-column change state, which the other generated table classes carry so that later updates can tell what was edited. I am filling that gap with the same shape those classes use: a parameterless constructor, one taking `not_img_id`, two `GetRecord` overloads, backing fields, properties, change flags, `ResetChangesFlags`, and a private `oldData` instance. That instance is probably of the `OldData` type declared earlier in this class, but I still need to confirm it has all five members.

The reader overload of `GetRecord` handles a single row. It creates a fresh instance and calls `dr.Read()`. For each column it checks `Convert.IsDBNull` and converts the value:
- `not_img_id` goes to `long` and falls back to 0.
- `not_img_notid` becomes a `long?`, `not_img_path` a `string`, and `not_img_uploaded` and `not_img_status` become `byte?`. These fall back to null.
- After each assignment it copies the value into `oldData`.
- At the end it calls `ResetChangesFlags`, so a freshly loaded object reports no edits.

If there is no row, the out object is null and the method still returns true. Any exception goes through the usual `debugMode` and `debugExceptionsMode` handling and ends with null and false.

The condition overload builds `SELECT * FROM [Notification_Image] WHERE` plus the caller's condition. It reads through `SqlEngine`, delegates to the reader overload, and closes the reader. `SqlEngine` now has several `ReadData` overloads: one with an out `SqlDataReader`, one with an out `DataTable`, and one that takes an `ArrayList` by ref. An `out var` call would therefore be ambiguous, which is why the neighbouring classes switch to explicit types. So I declare `drResult` as `SqlDataReader` explicitly. I stay with the reader path rather than the `DataTable` overload because it matches every other table class and the reader already owns its connection.

The property setters follow the pattern of those other classes:
- The nullable columns compare against `oldData` first. Only a real change updates the field, `oldData` and the `_changed` flag.
- The `not_img_id` setter has no such comparison and always sets `not_img_id_changed`. I am keeping that as the template has it, since the key is normally assigned once.

One edge case comes from this design. On a new instance `oldData` starts at its default values, so assigning null to a nullable property matches it and does nothing. That is harmless because the backing field is already null. During loading, the setters raise flags and mirror `oldData`, and the explicit assignments repeat that mirroring. Both are redundant but consistent, and the final `ResetChangesFlags` clears the flags.

Other code that uses this class will probably need a look. Any insert, update or list methods for notification images elsewhere in `ClsFenmevik` should use these property and flag names. The static `connectionString`, `debugMode`, `debugExceptionsMode` and `MessageBox` references rely on members and usings already in scope for the sibling classes.

A test should pin down the following:
- Loading a row with NULLs in every nullable column yields nulls there, and a NULL id yields 0.
- All five change flags are false right after a load.
- A condition matching nothing returns true with a null object.
- Setting a nullable property to its current value leaves its flag false, while setting a different value sets it.
- Assigning `not_img_id` always sets its flag.